The statistics page becomes unusable when loading its document lines fails. If the service call fails, or the reply holds a malformed or empty number or flag, the exception escapes. The initial load aborts. In the "get all statistics" handler the busy indicator stays open. Quantities are also parsed with the device's current culture, so a reply in the service's invariant number format can fail or be misread on some locales. Wanted: a failure shows the usual database/connection error message, the indicator closes, and the grid stays as it was (or empty on first load). Quantities should read correctly on any locale.

Today both the initial load and btnGetAllStatsClick call LoadStatistic directly. LoadStatistic parses each line's properties with decimal.Parse and bool.Parse on the element text. Its own comment already says those throw on empty or malformed text and abort the whole load. Nothing catches those exceptions, or a failing service call. In btnGetAllStatsClick, Loading.Start and Application.DoEvents run first, so an exception skips Loading.Close. The summary comment says as much, and the busy indicator is left on screen. decimal.Parse with no culture also uses the current culture. The service writes quantities in the invariant form, so a comma-decimal locale can reject or misread them.

I want the failure handled at the two callers rather than inside every parse. One bad field would otherwise need a policy per property. A single guard around LoadStatistic gives one clear outcome: the user sees the existing resource message "msgInvalidParams" from PurchaseDocumentForm with its Bulgarian fallback, and nothing partial reaches the grid. The initial load starts from an empty list, so the foreach simply binds nothing. In the button handler I close Loading before showing the message and return early, so the existing grid contents stay untouched. I am not using a finally there, because the normal path presumably closes the indicator later after binding. The related pages use try/finally around their own loading. Here an early return with an explicit close keeps the success path unchanged.

For the culture issue, the two decimal.Parse calls for DocumentQuantity and Quantity get CultureInfo.InvariantCulture, which needs a System.Globalization import. bool.Parse is culture-independent, so it stays as it is. It can still throw on bad text, and the new catch now covers that. I update the comments on the quantity parse and on btnGetAllStatsClick to describe the new behaviour. The catch takes any Exception, since the service-call failure types are not something I want to enumerate here.

A test should feed LoadStatistic a reply with "1.5" quantities under a comma-decimal culture and expect 1.5. It should also make the call throw, or supply an empty Quantity. Then it should check that the message appears, that Loading is closed in the button path, and that the grid keeps its previous rows, or stays empty on first load.